Several local variables in the compute-file writer carry names that say something other than what they hold. Because of that, the code is harder to read and invites mistakes. The pore-pressure settings string is named as if it were a builder. The GQH model's "A" parameter is stored in a variable called gamma. The halfspace and response-spectrum separators are named for tabs but hold a single space, and one of them needs a comment to explain that. I want these names to match their contents. The text written to the compute file must stay exactly the same.

The writer builds each section of the compute file by formatting key/value pairs and joining them with single spaces. The pore-pressure settings formatter builds a string named tempBuilder from the dissipation and boundary-permeability entries. When analysis.analysisDomain is StrainControlled, it appends the dissipation time step to that string and then returns it. It never uses a StringBuilder, so the name hints at a type and a role the variable doesn't have. In the GQH properties formatter, the value formatted from GQHModelPropertyIdentifiers.A and soilModel.A goes into a variable called gamma. Anyone reading the interpolated return line would assume a gamma parameter is being written when it is really A. The elastic bedrock and response spectrum formatters each declare tabSeperation set to " ". The name is misspelled and wrong, and the bedrock one carries a two-line comment that exists only to explain that mismatch.

The cause is plain naming drift, not a behavioural bug. I want to fix the names rather than add more comments. A name that needs a comment to explain it is better replaced by one that doesn't. So I rename tempBuilder to formattedSettings, gamma to a, and both tabSeperation locals to separator. I also delete the bedrock comment, because it becomes redundant once the name is accurate. In the complex shear modulus section, shearTypeLabel becomes complexShearModulusTypeLabel. That matches the ComplexShearModulusType it comes from, and it doesn't suggest a different shear setting.

I considered two alternatives the code itself suggests. The first is to switch the pore-pressure formatter to a real StringBuilder so the old name fits. That would change structure for no gain on a string of three or four parts, so renaming is the smaller and more honest fix. The second is to hoist the duplicated " " into a shared constant. That reaches beyond these methods, and other sections probably use inline spaces or their own locals, so I keep each separator local and only rename it. For the A parameter, a lowercase a mirrors the soilModel.A property and the identifier name. It's terse, but it sits next to theta1 through theta5, which follow the same style.

There are no real edge cases because no logic changes. The StrainControlled branch still appends with a leading space, and the time step still uses CultureInfo.InvariantCulture. The comment about invariant culture and FormatHelpers.FormatDouble stays as it is, because it describes behaviour and not a name. The collection expressions passed to String.Join keep the same elements in the same order. I need to make sure every use of each renamed local is updated, including the interpolated return strings and the append line. A missed reference fails to compile rather than failing quietly, so the compiler will catch any I skip.

Nothing outside these methods should need to change, since these are all private locals inside private static methods. It's still worth checking that no reflection or string-based lookups depend on them, though that would be unusual for locals.

For tests, the point is that the output is byte-for-byte unchanged. A test should format pore-pressure settings in both a strain-controlled and another domain, and check that the time step appears only in the strain-controlled case. A GQH model with distinct theta and A values should show the A key paired with the A value at the end. The elastic bedrock and response spectrum sections should come out single-space separated, in the same key order as now. If golden compute-file fixtures exist, regenerating them should produce no differences.